The cash panel on the order form shows the same figure twice: the sell proceeds label only repeats the buy cost. That duplicate is confusing and wastes space. The panel's second value should show the account's cash position, and the buy cost should stay as it is.

Right now UpdateCostInfo computes price times _numQty.Value, where the price is the limit price or the last price if no limit is entered. It formats that with comaDecimalZero and writes the same string into both _lblBuyCost and _lblSellProceed. It also sets both labels to NoData when the symbol, price or quantity is missing. The sell proceeds label adds nothing, because it can only ever match the buy cost. So I am dropping it from this method and letting UpdateCostInfo own only _lblBuyCost. The panel's other value, kk, is meant to show the cash position, and that figure probably has to be filled in elsewhere from account data rather than from the order quantity.

The NoData guard stays the same, so buy cost still falls back to NoData in the same cases. I still need to check the designer and any other code that touches _lblSellProceed, and the code that fills the cash position value. In the tests I am tightening the fund-source check so it asserts the position label is visible as well as the order button. A test for this method should pin down that buy cost equals quantity times price and that it shows NoData when the symbol, price or quantity is missing.